The web service calls for CTe (reception, return, voiding, query, status, events and DFe distribution) always put SSL 3.0 into the process-wide protocol list whenever the runtime supports the newer TLS versions. This ignores the existing UseSSL3 option on the web service parameters: callers who leave it off still get SSL 3.0 offered. On some runtimes or endpoints that can make the connection fail. SSL 3.0 should only be offered when UseSSL3 is on. The TLS 1.0 to 1.3 versions should be offered as they are today. The same fix is wanted for the NF-e Default, SP and CA web services.

Each of the seven service-building methods in this CTe class has a block guarded by `WSHelper.ValidDotVersion()`. When that check passes, the block assigns `ServicePointManager.SecurityProtocol` a fixed mask of `Ssl3 | Tls | Tls11 | Tls12 | Tls13`. Nothing in that assignment looks at the caller's parameters. So SSL 3.0 always ends up in the mask on any runtime that passes the version check, even though `wsParams` carries a `UseSSL3` flag for exactly this choice. In the SP and CA files, the `UseSSL3` flag already sets the mask to `Ssl3` alone. But that setting is then overwritten by the ValidDotVersion block, so the flag has no lasting effect there either.

The cause is simply that the `Ssl3` bit is hard-coded into the combined mask. The flag is correct; the mask just never reads it. I want the `Ssl3` bit to depend on `wsParams.UseSSL3` and every TLS bit to stay exactly as it is now. That way, turning the option off changes only the SSL 3.0 part of the mask.

I could write an if/else with two full assignments, but that repeats a long expression in every method and invites the two branches to drift apart. I could also drop `Ssl3` from the mask entirely. That would remove a choice the parameters already offer to callers who still depend on it. The smallest change is to replace the constant `Ssl3` term with a conditional that yields `SecurityProtocolType.Ssl3` when the flag is set and `(SecurityProtocolType)0` otherwise. The zero value contributes no bits to the OR, so the rest of the expression stays untouched and reads the same in all methods. I keep the same form in the other files, including their differing ways of writing TLS 1.3: `Tls13` in the Default file and `(SecurityProtocolType)12288` in the SP and CA files.

As for edge cases, when `ValidDotVersion()` is false this block does nothing, and that stays so. `ServicePointManager.SecurityProtocol` is process-global, so whichever service was built last decides the mask for later connections in the process. That is already true today, and each method still sets the full mask on every call. One thing I need to check is that `wsParams` is the parameter name in scope in every one of the seven methods here, and in each touched method of the Default, SP and CA files. The new expression reads it directly, and a method with a differently named parameter would not compile.

The same edit goes into every method of this CTe class that builds a client: `cteCabecMsg`, `CTeRetRecepcao`, `CTeInutilização`, `CTeConsulta`, `CTeStatusServico`, `CTeRecepcaoEvento` and `CTeDistribuicaoDFe`. It also goes into the Default, SP._400 and CA._400 service classes. Other web service classes probably carry the same hard-coded mask, so I should search the project for the literal `SecurityProtocolType.Ssl3 |` and apply the change consistently.

A test should build a service with `UseSSL3` false on a runtime where `ValidDotVersion()` passes. It should assert that the resulting `ServicePointManager.SecurityProtocol` has no `Ssl3` bit, while the `Tls`, `Tls11`, `Tls12` and TLS 1.3 bits are all set. A second case with `UseSSL3` true should find `Ssl3` present along with the same TLS bits. Because the setting is global, each test should save and restore the original value so the cases do not affect one another.